SEHCharacterAnimator has misspelled identifiers: the PlayAnim parameter is named `_playeAnim`, and the local roll in RandJumpName is named `jumpPobab`. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

PlayAnim takes an EPlayerAnimator argument called `_playeAnim` and switches on it to pick the animation name and trigger. RandJumpName draws `jumpPobab` from Random.Range(0, 100). It chooses "Jump1" below 60, "Jump2" below 80, and otherwise falls through to the remaining branch. Both names are plain typos. I am renaming them to `_playerAnim` and `jumpProbab` and updating every use inside each method. That covers the switch expression and the two comparisons. Neither the thresholds nor the case labels change.

Both identifiers are local to their methods, a parameter and a local variable, so the rename does not change any signature. The one thing to check is whether any caller passes the argument by name as `_playeAnim:`. That would stop compiling, so I should search the project for it, though such a call is probably rare. Because behavior is unchanged, a test only needs to confirm that the code compiles and that PlayAnim and RandJumpName act as before.